A waste intake does not record which service database it was created on. Because of that, an intake that arrives from another server can get a fresh number from its series and overwrite the number it already carries. Intakes should remember their originating database, identified by server and port. Only intakes made on the current database should be numbered from their series. The storage-location lookup for a new intake also needs to match how branches and contractor countries are now modelled. Finally, intakes must be constructible on a session, so tests and callers can create them directly.

Right now PrzyjecieOdpadu has no field saying where it was made. When numbering runs, nothing tells a locally made intake apart from one that came from another server with its own number, such as "R/7". I want a persisted string, capped at 255 characters, that holds the service database as its server and port joined by "--". The series-numbering side can then compare it with the current database and skip numbering anything made elsewhere. A single composed string fits better than separate server and port columns. It is a plain equality check, and it matches how the test builds it, from BazaEll's Kod plus "--" plus Port.

The REST terminal also needs to know who is signed in. I'll add a small static accessor that reads Allemex.Dodatki.Uzytkownik.Zalogowany and returns its Nazwa. It uses null propagation, so an unauthenticated context gives null instead of throwing. It stays private to the class because only the terminal call inside needs it.

The storage-location selection filters on DefinicjaOddzialu using Oddzial?.Oddzial ?? 0. That applies to the internal series, the return series, the default case, and the final fallback to the "Glowny" location. The branch key this should compare with is probably the branch object's Id, so all four places switch to Oddzial?.Id ?? 0. The "no branch means key 0" behaviour stays the same.

The external-series branch treats Seria.Kontrahent.Kontrahent.Kraj as an object with a Symbol and null-checks it separately. Judging by how it is now used, the contractor's country is probably a plain string. So the check becomes a single String.IsNullOrWhiteSpace on Kraj, and the "V" comparison is made directly against it. The three-way choice does not change: blank goes to the PL/00 main location, "V" to the V/01 main location, and anything else to the contractor's foreign location with the main foreign one as fallback. The series also gains the Kontrahent, PrefixWydruku and KolejnyNumerPrzyjecia members that this code and saving rely on.

The class also needs explicit constructors, a parameterless one and one taking a Session, both delegating to base. The test creates `new PrzyjecieOdpadu(sesja)`, and XPO needs the session overload to bind the object properly. In the series' GenerujNumer, the code should hand the session back with WrocSesje without assigning it onto the document, and it should read the document's Seria. That rename probably has to line up across the other callers, which I still need to check.

The test should pin down three things. First, an intake whose Kod matches the current BazaEll gets "PO/1/2024" from a yearly "PO" series dated 2024-03-01. Second, an intake with Kod "inny--1" keeps "R/7". Third, after Zapisz succeeds, a fresh session sees KolejnyNumerPrzyjecia at 1 on the series, which shows that the saved local intake was counted once. Edge cases to keep in mind are an intake with no Kod at all, and a series with Reczna numbering, which keeps the typed number anyway.